When the extractor records a sound effect, it injects the stop id and the effect's id at the same instant. On cartridges whose sound routine changes A, the effect can be lost or replaced by a stop. Each effect should record its real sound regardless of the routine's register handling.

Right now the generated Tcl injects the profile's StopId and then the clip's id at the same moment. Per the comment I'm writing, the two injected calls overlap: the stop's call goes back to the sound entry holding whatever A the id's call left behind. The test cartridge's routine hides this because it keeps the id in A with PUSH AF/POP AF. If I drop that save and restore, the cartridge behaves like a routine that overwrites A, and this ordering problem appears. Also, an id of 9 or more becomes XOR A, so a stop can end up running last.

The fix is to delay the id. I'll schedule it with `after time` for StopSettleFrames divided by RefreshRate seconds, formatted with the invariant culture, so the stop finishes before the effect begins. Using the profile's settle frames, not a hard-coded delay, keeps it correct at both refresh rates. The command test should assert that the clip's VGM contains the effect's period 0x290, not only its OriginalId.